The daily ad-click counter sometimes fails to reset when the day changes. The stored date string runs year, month and day together with nothing between them, so some different dates, such as 1/11 and 11/1 of the same year, produce the same string. Each calendar day needs its own stored value so that the count starts from zero every day.

Right now, when the "data" key exists, the code builds today's string as Year + Month + Day with empty strings between the parts. If that string differs from the stored one, it resets "AdsClickTimes". Because the month and day are not zero-padded and have no separator, dates collide: January 11 gives "2024111" and November 1 also gives "2024111". On the second of those days the ad count carries over when it should reset. Putting a "-" between the parts makes every date produce a unique string. Zero-padding would also fix it, but a separator is the smallest change.

The value is written in two places, the reset path inside the `PlayerPrefs.HasKey("data")` branch and the first-run path in the else branch, and both must use the same format. A stored value in the old format will simply differ from the new string, so existing players probably get one extra reset. That is harmless. The `Today` helper in the coin tests needs the same format. A test should check that the stored string uses separators and that the count resets when the stored date differs.